The market watch list window declares its login details, its user configuration and its exchange/market/segment source as bare objects. Nothing ever fills them in, so any code that reads the user's market watches, the number the user has made or the number the login allows gets nothing useful. The window should read these from the session's existing login details, the session's exchange data and the global market watch settings that the login populates. That way the list shows and limits market watches correctly.

At the moment `goUserBean` is a shared field typed Object, and `goUserConfig` and `goUtilityEMS` are instance fields typed Object. Callers that use members like the market watch collection, the user-defined count or the maximum allowed work only through late binding. They get nothing useful because nothing in the form assigns these fields. The data already lives elsewhere: the login details and EMS helpers expose singleton instances (`UtilityLoginDetails.GETInstance`, `UtilityEMS.GetInstance`). The market watch data is in globals (`gcolMarketWatch`, `gintMarketWatchCount`, `gintMaxMarketWatch`) under the `큕.Globals` namespace, whose name is unclear but which is where these values are kept.

I will make the two session objects read-only properties that return the singletons, so the form never holds a separate copy. Elsewhere, modMDI's `gobjUtilityLoginDetails` is being initialised from the same `GETInstance`, so both places will share one instance. For the configuration I will add a small nested class whose properties pass straight through to the globals. It will not snapshot them. The count must stay writable so that creating a market watch updates the global. I keep the member names callers already use, including `MaxAllowedMMW` and `MaxAllowedWindows`, and both return `gintMaxMarketWatch`. The field itself becomes ReadOnly and is created with New, so it is never Nothing.

Edge case: `gcolMarketWatch` may be Nothing before login or after a reset. The getter will create an empty `MarketWatchCollection` and store it in the global, so every later reader sees the same collection. Callers that relied on late binding should still compile against the typed members, but I should check them for any member this class does not provide.

A test should check that `goUserConfig.MarketWatch` returns the global collection and creates one when the global is empty. It should check that setting `UserDefinedMW` writes `gintMarketWatchCount`, and that `goUserBean` is the same instance as `GETInstance`.